Undo after a normal move does not reliably bring back the game as it stood after the previous move, and the score is not restored at all. When I place two pieces and then buy an undo, I want the board, the tray and the score to be exactly what they were once the first move had settled. A restart should likewise pick up the last settled move rather than something older. Without this, undo costs coins but can hand back a wrong board or score, and a quit can lose recent progress.

Right now a plain placement does not write the board to progress. The powers save after their moves, and the periodic autosave writes it eventually, but between those points the saved board lags behind play. The existing autosave test even relies on that: it drops a piece and asserts the saved cell is still -1 until the 60-second run. Undo and restart read from that saved state, so after two quick moves they can land on a board from before the first move, and the score is probably whatever was last saved too. That is the root cause: there is no save at the end of a normal move.

The natural place for that save is CheckIfMovePossibleWhenSettled, which already loops, waiting 0.5 seconds once and then again for as long as gps.IsJoiningTiles or gps.IsChecking is true, before it re-runs the lost-game check. At that point the new tray piece is in and chained merges are finished, so tiles and score are final. I could save earlier, say in GenerateOptionSetsOnlyOne or right when the piece drops, but then merging would still be under way and the saved score and tiles would be half-done. So I call gps.SaveBoard() once the loop exits and before gps.CheckIfMovePossible(), which also means the settled position is already saved if that check then ends the game. I'll update the doc comments on both methods to say the board is saved once the move settles.

Tests need to follow. The undo test should place two pieces: a 0 piece next to the two 0 tiles so a merge produces a "4" at (2,0) and moves the score, then a second piece giving "8" at (4,4). After paying for undo (coins go from 1000 to 950) it should check (4,4) is empty, (2,0) holds "4", Gps.CurrentScore is 4, the third slot again shows "8", and Gps.UndoOptions is empty. That pins down that the restore point is the settled first move, score included, not the starting board. The autosave test can no longer assert the board stays unsaved after a drop; instead I clear PProgress.SavedBoardClassic, run 60 seconds, and expect the "3" tile at [0][0] to be written back, so it still proves autosave writes during play.

The tray-persistence test pauses the runtime right after its drop before reading OptionsForClassic. I'll take that pause out so the test reads progress the way play naturally leaves it; the assertions after the quit still need a look to confirm they hold with the new save in place.